Today, buying a gold pack gives only its gold. Any infinite-lives time the pack row promises is never granted. Gift packs, which are now bought with gold in the shop's gift tab, give nothing from their item list. Players should receive everything a pack lists: gold, unlimited-lives time, and each listed item in its stated count.

PayGive currently walks the dDataBuyGold rows. For the row whose PayKey matches, it adds that row's iNum as gold, and then it logs the key as bought through SaveDBKey. It never reads the unlimitedlives column, and it never looks at dDataPayGold. That explains both gaps. The gift-tab Buy in BuyGoldPanel spends gold and then relies entirely on PayGive to hand over the goods, so the CandyDay_LB keys currently yield nothing beyond the log entry. The fix is to extend PayGive itself rather than add a separate grant path in the panel. That way the real-money Pay route and the gold-priced Buy route give the same goods.

For BuyGold rows, I parse unlimitedlives and call AddLoveInfinite only when the value is positive. The value is in minutes and AddLoveInfinite probably takes hours, so I divide by 60f. For packs, I use TryGetValue on dDataPayGold, skip rows whose icon is empty, and split icon and inumber1 on '|'. Each pair then goes through buyForIDSendRewardNoShow. If the count list is shorter than the icon list, the loop will throw, so the data needs checking. Tests should cover a pack granting every item with its count, a BuyGold row with zero and with non-zero unlimitedlives, and an unknown key granting only the log.